The main menu news list builds one group more than the stories need. Ten or fewer stories, or an exact multiple of the group limit, leave an empty group at the end. The "more news" button also appears even when every story already fits in one group, so tapping it reveals nothing. Build exactly as many groups as the stories fill, and show the button only when there is more to reveal.

Today the group count comes from a float check: if the stories divided by `_countLimitPerGroup` come to at most 1, the count is 1. Otherwise it is the integer quotient. The loop then creates `count + 1` parents. That extra parent exists to catch leftovers, and it gives the right result for 25 items with a limit of 10 (2 + 1 = 3). But with 10 or fewer items it makes two parents, and with 20 it makes three, so the last group is empty. The fix is to compute the count as a ceiling, (n + limit − 1) / limit, and to loop exactly `count` times. Keeping the "+1" and special-casing exact multiples would only move the problem around. Zero or few items still fall into the first branch and give one group. I also change the stale comment so it reads 10, 10 and 5.

The more-news button is currently always activated. I tie it to `parentsCreated.Count > 1`, so a single group hides it. The baseline manager repeats the same counting and button logic, so it needs the identical correction. Tests should check a feed of exactly 20 stories: it should give two groups plus the button, with the button shown before tapping and hidden after it.